The test classes for the game board each declare the same private shortcut for fetching a button by name. Several of them also repeat the same block that redirects console output, clicks a sound question and restores the old writer. The duplication makes the tests noisy and easy to let drift apart. The same behaviour should be available once, from the shared test helper, and every test class should use it. The assertions must stay exactly as they are: question texts, answers, scoring, and the check that the sound file name appears in the console output.

Right now NeuesTableauTests, TableauTests, TableauOeffnenTests and FeldereignisTests each define a static Knopf(Tableau, string) method that is just Hilfe.Feld<Button>(t, name). The audio tests also copy the same pattern by hand: they create a StringWriter, save Console.Out, call Console.SetOut, click the button inside a try, restore the old writer in finally, and then check ausgabe.ToString() for "tier.wav" (and for "temp" in the case of the opened board). Nothing is wrong with the behaviour itself. The problem is only that the code is repeated in every class.

I'm moving both pieces into Hilfe, since it already holds the shared helpers (Feld, Label, Klick, MitDialogen). Hilfe.Knopf replaces the local methods with the same signature, so each call site only gets the prefix. Hilfe.Konsole takes an Action, runs it while output is redirected, restores Console.Out in a finally block, and returns the captured text as a string. Returning the string rather than the writer makes the assertions simpler, because the tests can call Assert.Contains on it directly. Restoring in finally matters because a failing click must not leave the console pointed at a dead writer for later tests. I considered keeping the per-class helpers and only extracting the console capture, but then the duplication would remain half in place.

The local Knopf methods must be deleted from all four classes. If they stay, unqualified calls would silently keep using the old copies. Once everything calls Hilfe.Konsole, each using System.IO that was only there for StringWriter should probably be checked. The existing tests already pin the behaviour down: same labels after each click, same sound file name in the captured output. While I'm in TableauTests I'm also adding the case where importing a too-short text file reports "schiefgelaufen".